The component factory that builds alignment sensors, operators and detectors is hard to read. It uses leftover naming conventions: a member-prefixed singleton field and cryptic locals for the parsed tool type and the object being built. The same cryptic name is also used as a parameter of the private Cognex helper. I want the names in this class to say what they hold, so the code is easier to follow when new component types are added. Behaviour must stay exactly the same: the same types are constructed, the same exceptions are thrown, and the same null results are returned.

ComponentFactory is a lazily created singleton. GetInstance checks a static field called m_Obj and creates the factory on first use. Construct parses the type string into an AlignmentComponentTools value stored in eType, reads the name from the first parameter, and makes a fresh Guid. It then switches over eType to create the matching sensor, operator or detector into a local called obj, and returns that. The Cognex detector cases run an installation check first and pass eType on to a private ConstructCognex, which switches again. If Cognex is not installed, obj stays null. Unsupported enum members throw NotSupportedException with a localized message built from eType.

Nothing here is broken. The problem is readability. "m_Obj" tells a reader neither that it is the singleton nor what it holds. "eType" is a prefix-style name for what is really the selected tool. "obj" hides the fact that every branch produces an alignment component. These names turn up in every case of a long switch, so they set how the whole method reads. Someone adding a new case copies them forward.

I will rename the static field to instance, the parsed enum to tool in both Construct and ConstructCognex, and the result local to component. "Tool" fits the enum's own name, AlignmentComponentTools, better than a generic "type". That also keeps it from being confused with the CLR Type used in the Enum.Parse call. I considered renaming szType too, since it carries the same old prefix style. But it is the parameter of an override of BaseFactory's Construct. Renaming it here would make it differ from the base declaration, and any caller passing it by name would be affected. That belongs to a wider pass over the factory hierarchy, so I am leaving it alone. I am also keeping the return types, the object-typed local, and the control flow exactly as they are. This is purely a naming change, and mixing in structural edits would make it harder to review.

All the renamed identifiers are private or local. m_Obj is a private static field, eType and obj are locals, and ConstructCognex is private, so its parameter name only matters inside this class. No other file should need to change. It is still worth a quick search to confirm nothing reaches m_Obj through reflection or serialization, which I doubt. The odd mixed tab-and-space indentation on a few lines is worth leaving as it is, so that only the meaningful tokens change.

The edge cases to keep intact are the existing ones. Each call still gets a new Guid, so two components with the same type and name have distinct identities. The Cognex branch still returns null when the installation check fails, rather than throwing. The default branch still throws NotSupportedException, formatted with the enum's string form, now taken from tool.ToString(). Parsing still goes through Enum.Parse, so an unknown string behaves as before.

Tests should pin the behaviour, not the names. GetInstance should return the same reference on repeated calls. Construct should return the expected concrete type for a representative sensor, operator and detector. Two calls with the same arguments should produce components with different Guids. An enum member with no case should raise NotSupportedException. If the environment allows, the Cognex path should return null when the installation check reports Cognex as absent. These should pass before and after the rename, which is the whole point.